Paging arrows in the activity UI go wrong on middle pages. After leaving the first or last page, an arrow that should now be visible can stay hidden. On any page that is neither first nor last, both the left and right arrows should show so the user can page either way.

`RefreshArrow` compares `m_iPage` with `pageContoler.GetLastPage()` and only acts when the page has changed. It has a branch for page 0 and a second branch that shows `LeftBtn` and hides `RightBtn`, which is probably the final page. Any other page matches neither branch, so nothing is set. `m_iPage` is still updated, which means the arrows keep whatever state the previous page left. Going from the first page to the second probably leaves the left arrow hidden, and stepping back from the last page leaves the right arrow hidden.

The fix is a closing else that activates both buttons. This keeps the existing change-detection guard and the two edge branches as they are, and it matches the comment's intent once that comment is corrected. I'm not tracking the previous state separately, because each page's arrow state depends only on its own position. The page-0 branch still comes first, so if one page is both first and last, that branch wins as before.

Tests should cover moving from the first page to a middle page, from the last page to a middle page, and between two middle pages. Each case should show both arrows, with the first and last pages behaving as before.